The colour validation in the panel's apply step declares a Color variable named check that is written to but never read, which trips an unused-variable compiler warning. Clean this up so the build is warning-free, keeping validation behaviour and messages exactly as they are.

The validation block first checks the shared colour string `single` and then each of the six category colours. It calls `ColorUtility.TryParseHtmlString` with `out Color check` and reuses `check` in the loop. Only the boolean result matters. Each failure returns a message before any setting such as `Plugin.Enabled` or `ModSettings.Hover` is written. The parsed colour itself is never used, so `check` is a dead store and the compiler warns about it.

The smallest fix is to use discards, `out _`, in both calls. I could parse into real variables and reuse them later when the values are stored. That would mean restructuring how the colours are written, though, and the goal here is only to silence the warning. With discards, the control flow, the early returns and the Russian error texts stay untouched. A test should confirm that a malformed shared or category colour still returns its message and leaves the stored settings unchanged.